The web upload code still uses the Cloud versions of DataProfile, Device and DeviceSettings, although the web API now has its own types for these. It also labels the correction and meal insulin doses inside a bolus advice with the general advice-correction and advice-meal result qualifiers. The CDF model used for upload probably expects the bolus-specific qualifiers for these two parts. Uploaded advice should say clearly that these values are bolus components, and this code should build on the web API types, not the Cloud ones.

This file lives in the Telvimex.AccuChekConnect.Core.Web.Api namespace. Its using aliases still map DataProfile, Device and DeviceSettings to Telvimex.AccuChekConnect.Core.Cloud. The CDF document model for upload now lives in Core.Web.Model, and the new bolus settings converter already aliases DeviceSettings to the Web.Api type. So I point these three aliases at Core.Web.Api as well. That keeps the whole upload path on one set of types, and an alias swap is smaller than rewriting every use. I still need to check that the Web.Api versions expose every member this file uses, because any gap will only show up as a compile error.

In the advice section, GetResultForAdviceInfo builds a t_Result for the correction bolus with e_ResultQualifier.cdfresqadvicecorrection. It builds one for the meal bolus with cdfresqadvicemeal. Both carry e_DataType.cdfdatinsulindose and a bolus type, so they are bolus parts. I switch them to cdfresqadviceboluscorrection and cdfresqadvicebolusmeal. The data value, bolus type and uuid passed along stay as they are. I should check that these enum members exist and map to the right schema strings. I should also check whether the qualifier definitions sent in DataDefinitions need to list them.

A test should build an advice with both a correction bolus and a meal bolus, serialize it, and check that each insulin-dose result carries the bolus-specific qualifier with the right value and uuid. It should also check that an advice with only one part still produces just that one result.